The test classes copy the same small helpers. DebugStartTests has its own private way to read the current StageGameController game phase, and that reading is identical to the one in BattleJobTests. AccountTests likewise re-implements the "run input lines and capture output plus screen" routine. The goal is one definition of each helper, so the test suite does not drift and stays easier to maintain.

DebugStartTests has a private static Phase() method. It finds the StageGameController with UnityEngine.Object.FindObjectOfType and returns its GamePhaseType. BattleJobTests has a private helper with the same body. The debug-menu test uses Phase() in two places. One is its wait loop, which calls "wait 300" up to 40 times until the phase is PhaseStageClear or PhaseGameOver. The other is the final assertion that the stage was cleared. The two copies do the same thing and could drift apart.

I'll widen BattleJobTests.Phase() from private to internal and delete the copy in DebugStartTests. Both call sites will then go through BattleJobTests.Phase(). A shared static utility class would also work, but it would add a new file just to hold one line. Reusing the existing copy keeps this change small. Behaviour stays exactly the same: the lookup, the 40-iteration bound and the phase conditions are untouched. The same pass also reduces AccountTests.Do to a call to GachaTests.Do(host, lines), which probably needs a look to confirm it is reachable and behaves the same. No new test is needed. The debug-start test should still reach PhaseStageClear and print "stage cleared".